When an archive is written with a comment that contains multi-byte characters, the comment length stored in the end record counts characters, not encoded bytes. The comment comes out truncated or the copy fails. Archives with 65535 or more entries but under 4 GB also get no large-archive end record, so readers cannot see the real entry count. Both cases should produce valid archives.

The central directory writer sets EndOfCentralDirectory.CommentLength from Comment.Length, which is the comment's length in characters. It then builds a buffer of that size and copies Comment.Length bytes out of ZipUtil.EncodeName(Comment, CodePage). Under a code page where some characters take more than one byte, the encoded array is longer than the character count, so the tail of the comment is dropped. The stored length is wrong in the same way. Both the length and the buffer size need to come from the encoded bytes, and the copy length should follow the buffer rather than the string. Encoding the comment twice is a little wasteful, but it keeps the fix local. Holding the encoded array in a variable would be tidier but is not needed. Comments over 65535 bytes would still wrap in the ushort cast. That limit is outside this fix.

The Zip64 end record and locator are currently written only when position reaches uint.MaxValue. The classic end record's entry count fields are 16-bit, so an archive with many small entries also needs the Zip64 records. I will also trigger them when Entries.Count >= 65535, since 0xFFFF is the conventional marker value. I still need to check that the classic record's count fields are set to 0xFFFF in that case, and that WriteZip64EndOfCentralDirectory writes the full count.

Tests should cover two cases. A multi-byte comment should round-trip intact, with CommentLength equal to its encoded byte length. An archive with 65535 entries should contain the Zip64 locator, and a reader should report the correct count.